The "Update Project Catalogs" form misbehaves in several ways. The "Section Catalog" and "Lateral Catalog" captions sit on the wrong group boxes. Opening the form for a job that has a section catalog but no default node catalog crashes. The template selections ignore the job's default templates. When the standard choice allows any base type, the catalog list is missing entries. The user database connection opened for the update is never released.

The form should open cleanly for any job and preselect the job's catalogs and templates. It should offer every catalog that is allowed and label each group correctly. It should also release its database resources when the update finishes.

The update routine creates a `UserDatabase` over a nested `DataConnector` chain. It reads the three selected catalog guids, does its work and calls `userDb.Commit(true, false)` once at the end. Nothing disposes the database afterwards. If an exception is thrown before the commit, the object is simply abandoned. I want the whole body wrapped in a `using` block so the connection is released whether the commit runs or not. The single commit point stays exactly where it is, so the all-or-nothing behaviour described in the existing comment does not change. I keep the inner indentation as it is to make the scope change easy to review.

In the initialisation that reads the job, `nodCat.Value` is dereferenced whenever `catPk` has a value. The comment there assumes that a job with a section catalog always has a node catalog. That assumption is not guaranteed, and when it fails the form throws an `InvalidOperationException` on load. The lateral catalog already falls back to the section catalog. For the node catalog no sensible equivalent exists, so I use `nodCat ?? Guid.Empty` and let the node combo fall back to its first entry. I still need to confirm that the combo-binding code treats `Guid.Empty` as "no match, pick the first item" and does not treat it as a real key.

The same block reads the job's default catalogs but never its default templates. As a result `m_secTemplate`, `m_latTemplate` and `m_nodTemplate` keep whatever value they had before, probably empty. I plan to read `JOB_DefSectionTpl_REF`, `JOB_DefLateralTpl_REF` and `JOB_DefNodeTpl_REF` from the first JOB row, each defaulting to `Guid.Empty`. This follows the existing pattern of calling `FirstOrDefault()` on the JOB set for every field. Caching the row once would be tidier, but I stay consistent with the neighbouring code. An empty JOB table then yields empty guids without throwing.

The catalog list is filtered by `CDIR_Deleted == null` combined with an OR of three conditions: the migrate workflow, a country match, or `CDIR_BaseType.Equals(m_standardChoiceBaseType)`. The comment says this filter must stay in line with the SQL filter used for the standard list. In SQL, `%` presumably acts as a LIKE wildcard. In this LINQ filter, `Equals("%")` only matches the literal string, so "any base type" silently drops catalogs. I compute a `bool anyBaseType` outside the lambda and add it as another OR branch. Computing it outside keeps the expression simple for the query provider instead of pushing a comparison on a captured field into the translation. Deleted catalogs stay excluded because that condition remains outside the OR.

The captions on `sectionCatalogGroupBox` and `lateralCatalogGroupBox` appear swapped relative to the combos they contain. Renaming controls in the designer would touch far more code. So I swap which translation key each group box receives, "LatCat" for `sectionCatalogGroupBox` and "SecCat" for `lateralCatalogGroupBox`, and leave the keys themselves untouched so existing translations keep working. Before doing this I need to check the designer layout to confirm which combo sits in which group box.

Tests should cover several cases. A job with a section catalog and a null node catalog should open the form without throwing, with the node combo on its first entry. A job with default templates should show them preselected. With `m_standardChoiceBaseType` set to `%`, every non-deleted catalog should be listed. A failure before the commit should still dispose the database and write nothing.